Each time the arrow's points are computed, a positive offset moves the stored position back along the direction for good. Repeated calls, such as redraws or grip updates, make the arrow creep further away. Computing the points should leave the position where it was.

GetPoints normalizes direction and caches halfWidth, which is harmless to repeat. When offset is greater than 0.0, it also subtracts direction times offset from this.position, and nothing ever restores that value. The doc comment even warns that repeated calls move the arrow again. The point math reads this.position in several places, including the Z of point2 and point3, so the shifted value is needed while the points are built. I could refactor every use to a local shifted point, but that touches more lines and risks missing one. Instead I save the position into a local at the start and write it back once the last point is assigned, then reword the doc comment so it says the shift is temporary.

The early return at the top of the method still needs a look. The position is saved only after that return, so it should be fine. A test should call GetPoints twice with a positive offset and check that the position is unchanged and both sets of points match. It should also confirm that a zero offset behaves as before.